The IP address entry control's handler for field focus transfers is named HandleFieldFocusTransferfed, which is a misspelling. The same name appears in the file header comment. Along with other spelling slips across the WinForms controls, this makes the code harder to search and read. The handler, its subscription and the comment should use the correct spelling, and behaviour should stay exactly the same.

Each field is subscribed to FocusTransferred through a private handler called HandleFieldFocusTransferfed. That handler moves focus to a neighbouring field. For Home and End it moves focus to the first or last field with nothing selected. The name is also repeated in the file header comment. The method is private, so renaming it to HandleFieldFocusTransferred only touches three places in this file: the header comment, the += subscription in the field setup loop, and the method declaration. The handler's logic stays as it is. A rename through the IDE is enough. The alternative would be to leave the misspelling and add a comment, but that keeps the name hard to search for.

The same cleanup goes on elsewhere. That includes TextFieldUnitLableHeight, GetDtmSepcificAreaControl, layoutItemConttrols, and some doc comment cref targets. TextFieldUnitLableHeight is a public constant, so anything that uses it probably needs updating too, and I still need to check that. A build catches any missed references. Existing tests of focus moves with arrows, Home and End should pass without changes. A test that fires FocusTransferred from a middle field and checks where focus lands would pin down that the subscription is still wired.